In the selected-state setter of UIShopProductCell, the boolean named needReplay is true when the value does not change, so it means the reverse of what it says. Rename it so the selection fade logic reads correctly. Behaviour stays exactly the same.

The setter compares selectedFrameSprite.enabled with the incoming value before assigning it. It stores that comparison in needReplay, and the TweenAlpha fade only starts when needReplay is false. So the flag is true exactly when nothing changes, and the fade runs on a real change. The name suggests the opposite. The comment above it has to spell out the inversion, and a reader who skims the later check can easily misread when the fade fires. Renaming it to isUnchanged makes both the assignment and the check read literally. The comment can then drop its apology and just say that the fade runs on a real change while the scale pop runs on every selection.

I could instead flip the meaning to an isChanged flag and test it directly. That would mean rewriting the condition, and any inversion mistake would quietly change when the fade plays. A pure rename keeps the logic byte-for-byte the same. The variable is local, so nothing outside this setter needs to change. A check only has to confirm that the fade still triggers on real changes and that the pop still runs on every selection.